The guild and trade tests leave parts of those windows untouched. In the guild flow, nothing checks the donation preview before the contribution is sent, and nothing opens the leader's page, where the leader picks an automatic kick time from a dropdown and chooses a logo from the logo menu. In the trade flow, nothing taps a bag item to see its information panel or checks that a tap on the panel closes it. These are everyday player actions, and without coverage they could break unnoticed. The existing scenarios should be extended to exercise them.

Today the guild scenario creates the guild, shows it in the guild window with the player leading, invites a second player, and donates. For the donation it touches the potion's BtnIncrease and then at once touches BtnSendContribution. Only then does it wait for m_Exp to read "5" and check that two potions are left in the bag. After that it goes to BtnPage1 and disbands. The donation preview in m_ContributionExp is never checked, and the third page is never opened.

For the donation, I add a wait between the increase and the send until m_ContributionExp reads "5". This pins the preview value. It also makes sure the increase has taken effect before the send goes out, so the later check on m_Exp is not racing the preview. I use RunUntil rather than a plain assert because the preview may update a frame late.

For the leader's page I touch BtnPage3, then m_BtnAutoKick. That button opens a UIScrollList as its own child, so GetComponentInChildren finds it. I assert that the third entry, index 2, reads "15 days away", which pins the order and wording of the kick times, and then touch it. After a PlayerLoop.RunFrame I check that no UIScrollList is left under the button. The frame is probably needed because the dropdown is destroyed at the end of the frame rather than at once, so asserting Null straight after the touch would likely fail. Checking that the list is gone only proves that picking an entry closes it. It does not prove the server got the new time; that could be a later assertion if the guild data exposes it. For the logo, I touch the EZUIButton on m_BtnChangeLogo, assert that m_WndLogoMenu is active, touch its child Logo5, and assert that the menu is inactive again. The test must then go back to BtnPage1 before disbanding, which the existing code already does.

The trade scenario finds the bag's first TradeButton, records its item id, and goes straight into a press, drag and release onto m_SelfItems[0]. Before the press I add a plain tap on bagSlot.m_Icon. The trade window's m_ItemInfoWnd should then show the item, so I compare the m_ItemName text of its ItemInfoCollection with bagSlot.m_Item.GetItemName(). Next I tap the panel's own EZUIButton and assert that the panel's gameObject is inactive.

The order matters here. The panel must be closed before the drag begins so it cannot catch the press or cover the drop target, and the tap itself must not leave the slot in a half-pressed state. The existing drag and the final bag exchange asserts act as the check for both. I keep the tap as a separate Touch with the default event, so it stays apart from the explicit PRESS that starts the drag. I also update both summaries to describe the new steps: the kick time and logo on the leader's page, and the information panel that closes from a tap on it.

Other test files are being extended in the same spirit, often with the same "a tap on the panel closes it" pattern, so I keep the wording and style consistent with those. What these tests should pin down is that each popup opens where a player expects it and closes from the gesture a player would use: picking a list entry, picking a logo, or tapping the panel itself.